The presenters reach the shared presenter resource strings through a mix of alias names: LocalSR in some files, RessourceFiles in another, and MaintenanceSchedulePresenterResources in others. The maintenance summary presenter even declares two separate aliases for the same resource class and uses them interchangeably. That makes it look as if strings come from different places when they don't, and it trips up anyone reading or searching the code. We want every presenter to refer to this one resource class under a single, consistent name, with no change in behaviour.

In MaintenanceSummaryPresenter, both MaintenanceSchedulePresenterResources and MaintenanceSummaryPresenterResources alias ElriLix.Geneva.Toutatis.WinCE.Presenters.Properties.Resources. The day-count label and the reset confirmation use the "Summary" alias, while the window title uses the "Schedule" one. A reader could fairly assume the summary title comes from the schedule presenter's resources. It doesn't. It's the same class, and the split is only noise. Its base class, MaintenanceSchedulePresenter, has its own copy of the "Schedule" alias. Other presenters use LocalSR or RessourceFiles, the latter also misspelled.

I'm replacing all of these with a single alias named Resources pointing at the same Properties.Resources class. I considered dropping the alias and writing a bare Resources, but these presenters live in ElriLix.Geneva.Toutatis.WinCE.Presenters, and a bare Resources might bind to some other type depending on other usings. An explicit alias named Resources removes that doubt and still reads like the generated class name. In MaintenanceSummaryPresenter, both old aliases collapse into this one, and Maintenance_Days, MaintenanceSummary and MaintenanceSummary_ResetConfirm all go through it.

Every reference to an old alias has to move in the same pass, or the build breaks. That includes the system options, calibration, pump activation, auto-shutoff and maintenance schedule presenters, plus probably others I still need to check. I also need to check that no file in the namespace already has a type or member called Resources that the alias would clash with. Behaviour doesn't change. A clean build plus a quick look at the maintenance summary screen's title, day label and reset prompt is enough to confirm that. There's no new logic worth a unit test.